In the installer, the JSON serializer used to read the release's mod.json manifest is named `serializerProbe`, which suggests a trial or throwaway object when it is the real parser. Give it a plain name so the manifest-loading code reads clearly and doesn't mislead maintainers.

The installer logs the engine, then builds a JavaScriptSerializer with MaxJsonLength raised to 16 * 1024 * 1024 so a large manifest still parses. It uses that object to deserialize mod.json from the release folder into a Dictionary<string, object>, then checks that the manifest exists and has a "version" key. The variable is called `serializerProbe`, and it is unclear what "probe" refers to. Nothing is being probed. It is the one serializer that does the real parsing, so the name invites a reader to look for a second, real one.

I'll rename it to `serializer` in both its declaration and its single use in the Deserialize call, and leave the length limit, the path, the target type and the version check as they are. Behavior stays the same, so no new test is needed. I should search the method for any later use of `serializerProbe` to make sure no reference is left behind, and existing manifest-loading tests should still pass.